Several host test classes each rebuild the path to the MelonPreferences.cfg file by hand, and a few also write the preference file themselves before starting the host. LobbyTests and CrossBranchTests each carry their own private copy of the same "find a child transform by name" lookup. This duplication makes the suite harder to change: moving the preferences file or changing the section header means touching every class. The tests should lean on shared test-base facilities, and their behaviour should stay exactly the same.

The HostTest base already exposes PrefsFile, which combines Root, "UserData" and "MelonPreferences.cfg". Even so, LobbyTests, CrossBranchTests, StartTests, SaveTests and HostSettingsTests still call Path.Combine with those same parts wherever they read the config back. LobbyTests.StartWith, CoreTests and PlantTests also create the UserData directory and write a "[BiggerLobbies]" header followed by the preference lines. The base class has a Prefs helper that these classes can call instead. I should confirm that it writes the same header and the same newline-joined lines, because the tests depend on the mod reading those values at Host.Start. LobbyTests passes a params array, and CoreTests and PlantTests pass a single line.

LobbyTests and CrossBranchTests each define an identical private static Named helper. It uses GetComponentsInChildren with includeInactive true and returns the first Transform whose name matches. I'm moving it into HostTest as a protected static method so both classes share one copy. I'm not changing it to return null or to throw a friendlier error. Callers chain straight into .gameObject or GetComponentInChildren, so First's exception on a missing name is the clearest failure. It also keeps the current behaviour, including finding inactive objects.

No production code changes. The best check is that the existing tests still pass unchanged. In particular, LobbySize_AtCreation_FollowsMaxPlayers still sees its preset values, the privacy test still finds LobbyPrivacy = "Private" in the file, and StartTests' assertion that the file does not exist still targets the same path. I should also make sure no other derived class defines its own Named that would now hide the base member and produce a compiler warning.